The design tests still start the game form and run its checks by calling methods directly: Game.Officeworkchk to open the form, PcontentExit.IName after typing the name, PcontentExit.allchk to recheck the form, and Employee.chk after each founder slider. A player never does this. A player presses the New game button, types a name, and moves sliders, and the game's own events do the rest. The tests should drive the studio only through its controls. That way they show the real wiring works: opening the form, the name field's check, the design and development tips, and the story panel's back button.

Today the Form helper and each design test open the form with "click Game.Officeworkchk" and follow every "type GameName" with "click PcontentExit.IName". The form-check test also calls "click PcontentExit.allchk" before it reads Next's state. These clicks call handlers by name, so they pass even when no button or field event is wired to those handlers. The tests therefore prove the logic works but not that a player can reach it. The founding tests do the same with "click Employee.chk" after each slider.

I want every step to be something a player does. "press New game" replaces the direct call that opens the form. The explicit IName and allchk calls go away, because typing into GameName should end with the field's own end-of-edit event, and that event runs the check. This probably needs the harness's "type" command to fire that event, and I still need to look at how the harness raises it. If it doesn't, the form-check test catches it: the second read of Next/Button.interactable must be True only because typing the name ran the check, with nothing else called. The same idea applies to sliders. The founding test now expects tTechnicalSkill to be 9 and the founder's egfx to fall between 18 and 27, which can only happen if the slider's own event runs Employee.chk.

I considered keeping the direct clicks and adding button presses alongside them. The direct call would hide a missing binding, though, so removing it is the point. Pressing by visible label, such as "New game", "Story back" or "Close form", also documents the controls a player uses.

Once the form is opened through the button, a few more things can be checked. The first test shows "Design tip" once the form is filled in and "Development tip" after the story step. It asserts that each is active and shows "Design your first game here." and "Development has started." respectively. The second-design test now presses Next and then "Story back" before the story. It asserts that StoryP is inactive again and that Pcontent is active with its text starting "Sports", so going back keeps the genre chosen from the dropdown. After that it continues through the story, and the office still records Sports, SubGenre 18 and both consoles.

Edge cases follow from the harness's messages. Pressing Next while it is disabled should probably log "Next is disabled" and do nothing, and the form-check test asserts both that message and that StoryP stays inactive. Pressing a label that matches no button probably logs "no button of the scene". Without a check, a renamed or missing button would slip through quietly, so the first and third tests assert that this text never appears. The idle-office test also switches to "press New game", which shows that the button itself refuses a second design while the first is still in development.

To sum up what the tests should pin down: the button opens the form, typing alone validates the name, disabled Next is reported and ignored, tips appear at the right moments, the back button restores the form, sliders alone set the founder's traits, and no press misses its button. The money drop of 10000, the cost text, the time text and the office fields keep their existing assertions, so the behaviour is unchanged and only the way the tests reach it moves to the player's controls.